Some names in the chain-lightning mage ability are misleading. The field behind the "Bounce Speed (m/s)" setting is named as if it held a delay, but the value is the ball's flight speed. In the description builder, the second StringBuilder, which collects next-level stat previews, is called powerText. Other abilities give that same buffer names of their own, so it reads differently in every skill. I want names that say what each thing is and match across abilities. That makes the code easier to read and to maintain. Behaviour, configuration keys and the tooltip text must not change.

The config entry _bounceDelay is created with the key "Bounce Speed (m/s)" and a default of 40. Its description says it sets how fast the lightning ball flies, both when cast and between enemies. Its only consumer is the Speed property, which returns Mathf.Max(5f, _bounceDelay.Value). So the value is a speed with a floor of 5, not a delay. Anyone reading Fly or Speed would expect a time value and be misled. The name is simply wrong, and I'll rename it to _bounceSpeed. The config key string stays exactly as it is, so users' existing config files keep binding to the same entry.

BuildDescription uses two builders. sb holds the full tooltip. The second one goes to every AppendStat call and then to FinishDescription, and it is called powerText. The name suggests power-calculation text, but AppendPowerCalc writes to sb, not to this builder. Judging by what the builder collects, it most likely holds what the next level would show. Other skills pick their own names for the same buffer: core in the fire ability, plan in the warrior quake. I'm settling on next for all of them, so a reader moving between abilities sees one convention.

I could also rename sb, or restructure the description code into a shared helper. That goes beyond what's needed, and it risks touching the AppendStat and FinishDescription signatures. A pure local rename keeps the risk near zero. Renaming the config key to match would be worse. Users' stored values probably key off that string, and changing it would quietly reset their settings to 40.

Edge cases are few, since this is all identifier renaming. I need to catch every reference to the old field; a missed one will not compile, so the compiler finds them for me. The Mathf.Max(5f, ...) clamp, the falloff sentence, and the order of stats in the tooltip all stay identical. I should grep for any other use of _bounceDelay in this class, for instance inside Fly or the bounce coroutine. It's also worth checking that nothing outside the class reaches the field by reflection, which seems unlikely for a private readonly field. The same consistency work applies elsewhere: the warrior dash's static Speed becomes _speed to follow the underscore style for private statics. A loop variable in the loot patch becomes drop, and a skill counter that was misnamed numClasses becomes numSkills.

A test should confirm that the generated description string is byte-for-byte unchanged before and after. That covers damage, bounces, range, falloff line, cooldown and eitr cost. It should also confirm that the bounce speed read from config still honours the floor of 5. A quick in-game check that a custom bounce speed still changes the ball's flight would cover the config binding.